On the user's business-listing management page, the delete and refresh actions act on whatever listing IDs arrive in the request, including listings that belong to other users. Both actions should only touch listings owned by the signed-in user, and silently skip any others. Separately, the refresh rule never behaves as intended: the check meant to tell whether a listing is still inside its group's refresh window always gives the same answer. It should compare the current time against that window.

The delete branch passes the comma-separated `strarrary` straight to `DeleteEntities`, which calls `InviteBusinessmanInfo.Delete` on the whole scope. The refresh branch splits the same string and processes each ID without checking who owns it. I want both paths to reduce the list to IDs owned by the user from the `U_ID` cookie first. A small helper that splits the string, keeps each non-empty ID for which `Function.GetRows` on `Uv_BusinessListInfo` finds a row matching both `IBI_ID` and `U_ID`, and joins the survivors back with commas fits what the page already does. It avoids adding a new data-layer method. It also returns the same string shape, so the code after it stays the same. A null or empty input yields an empty string.

Edge cases: if nothing survives the filter, the delete path must not call `Delete` with an empty scope, so I set `r` to -1 and let the existing `r >= 0` check handle it as a failure. The refresh path already guards with `strarrary != ""`, so filtering just before that guard is enough.

The refresh condition compares `info3.IBI_PublishDate` with itself plus `UGP_RefurbishTime` minutes. For a positive setting that is always true, and for zero it is always false, so it never reflects real elapsed time. Using `DateTime.Now` on the left is what was meant. Tests should check that foreign IDs in a mixed list are neither deleted nor refreshed, that an all-foreign delete reports failure, and that the refresh count limit applies only inside the time window.